The admin edit pages track whether they are adding a new record or editing an existing one in a public integer named only "flag". The name says nothing about its meaning, which makes these pages hard to read. It should be renamed to something descriptive, consistently across every admin edit page.

In flash_activity_edit, `flag` starts at 0 and becomes 1 when `activityID` is not -1. On the first, non-postback load, a value of 1 causes `activityInfo` to be loaded through `activity.GetEntity(activityID)`. The same add-or-edit pattern appears in the hot keywords, shipping way, payment, product tag, nav menu item and attribute/spec edit pages, each keyed on its own query-string value. I'm renaming the field to `editMode` everywhere but keeping it an int with the same 0/1 values. Switching to a bool is cleaner, but the field is public, so the page markup probably reads or compares it, and a type change would spread further than a rename needs to.

Because the field is public, inline expressions in the matching .aspx files that use `flag` probably need updating too. Those only fail when the page is compiled at runtime, so I need to search for them. Nearby comments that say "flag" should be updated as well. To test, I'll open each page with and without its ID and confirm that add mode and edit mode still load and render as before.